The full form name on package forms can't be filled in from the server's form data. It is read-only, never saved to XML, and changing it doesn't refresh the combined short/full name display. Package forms also have no way to record that they come from an attached package file. Both are needed so the forms manager can populate and mark forms correctly.

Right now `NazwaPelna` is a get-only expression property over `m_NazwaPelna`. XmlSerializer skips it because it has no setter. Nothing outside the class can assign it, so the forms manager can't push in the full name it gets from the server. Even if `m_NazwaPelna` changed internally, no change notification would fire. `NazwaSkroconaNazwaPelna` is an XmlIgnore property that probably builds its text from the short and full names, so the UI would keep showing stale text.

I'll add a setter and mark the property `[XmlIgnore]` explicitly. Adding a setter would otherwise make XmlSerializer start writing and reading it, and the value should still come only from the server. The setter raises NotifyPropertyChanged for `NazwaSkroconaNazwaPelna`, named through `MembersOf<PackageForm>.GetName`. Separately, I'll add a plain `IsAttached` auto-property for forms that belong to an attached package file. I'm leaving it without XmlIgnore, so it will serialize, and existing XML that lacks it should load as false. The forms manager still needs a look so it actually sets both values. A test should check that assigning `NazwaPelna` raises the notification for `NazwaSkroconaNazwaPelna`. It should also check that `NazwaPelna` is absent from the serialized XML.